The workflow manager for the make-cross-section tool cannot be set up with what it needs. Its options (total cross-section, selection mode, arrow placement mode and view placement mode) are read and written through get/set accessors, but nothing ever supplies them. I want callers to be able to create the manager for a given interaction window, evaluation and enabled state, and hand it those accessors when they do. Then the tool's options go to real settings and never to unset hooks.

ToolMakeCrossSectionWorkflowManager holds eight private delegate fields, a GetValue and a SetValue for each of makeTotalCrossSection, selectionMode, arrowPlacementMode and viewPlacementMode. Its option properties, such as SelectionMode, read and write through those fields. The class has no way to assign them, so every property would probably call a null delegate. The comment on SelectionMode says that property has no try/catch, so exceptions from its delegate reach the caller. For that option, a missing delegate would surface directly rather than being swallowed.

I'll add a constructor that takes the window, evaluation and enable flag and passes them on to base(window, eval, enable). I still need to check that the base class exposes that signature. The constructor then stores all eight delegates. I'm keeping the accessors as delegates, not references to a concrete options object, because the fields are already delegate-typed and this keeps the manager unaware of where the settings live. I'd rather not use settable properties assigned after construction, because that leaves a period in which the manager exists with null hooks.

I'm not adding null checks. Whatever a caller passes flows straight into the properties, which matches how SelectionMode already lets delegate failures propagate. The call sites that create this manager still need a look so they supply matching delegates. Several related classes, such as SnippetClickTool and BodyManagerBase, are getting constructors at the same time. A test should build the manager with stub delegates and check two things. First, reading and writing each option property hits the matching stub. Second, an exception thrown from the selection-mode getter comes out of SelectionMode unchanged.